The code that decides whether an occurrence can carry a virtual pin, and then links the two, no longer builds. It refers to connector kinds by misspelled or plural names that the connectable-object enum does not define, and passes the relation actions under a parameter name that the organizer's relation method probably does not use. The project needs to build again, and virtual pins must still attach to the same connector kinds.

The carrier test returns true when the carrier is an OccSuperPin whose PinParentPart is an OccConnector of type Coax, Connector, DSubConnctor, Shield or Terminals. The ConnectableObjectType enum now has members appended for the virtual pin carriers, among them Coax and DSubConnector, spelled correctly, while Shield was appended earlier in the list. I don't find the misspelled DSubConnctor or the plural Terminals in that list, so I point the check at DSubConnector and Terminal. I still need to confirm that Terminal and Connector exist among the members before SensorSwitchPushbutton, and that they mean the same kinds as before. I'm keeping the set of accepted kinds as it is, and not adding Single, Multiple or Splice.

When the virtual pin is attached, the call to ParentOrganizer.AddOccOccRelation passes the VirtualPin relation actions as the named argument relationActionType. That name probably no longer matches the parameter. I'll pass it as actions instead. Other callers pass the actions positionally after an order of 0, but the named form lets me skip order and keep its default. I still need to check that defaults apply to order and to the trailing flag. A test should check two things. First, that DSub and terminal connectors still count as carriers and a plain non-connector parent does not. Second, that the VirtualPin relation is created with RelationActionDefaults.VirtualPin.